The codebase has accumulated misspelled and vague identifiers. A public method on the service manager is named "SendCommend", and another is "SendControlTranfser". The pairing-code panel and its related controls and handlers are spelled "Paring". A local DataGrid is called "dataDrid". The webcam capture flag is just "_cameraFlag", which does not say that it means "take a snapshot on the next frame". Some locals in the media share window also carry field-style underscore prefixes. These names make searching and reading harder, and they invite more typos. All of them should be spelled correctly and named for what they do, with no change in behavior.

The service manager currently exposes SendCommend(string json), which forwards JSON to _client.Send with InfoType.Command. It also has SendControlTranfser(name, ip), which builds a control-transfer JSON and sends it the same way. Both are plainly typos of "Command" and "Transfer". SendControlTranfser is called from inside this class, in the branch that runs when the device isn't handled otherwise. SendCommend is public, and at least the connect-password dialog calls it on the ServiceManager pulled from the main window's DataContext. I'll rename both to SendCommand and SendControlTransfer, then update every caller. I'll search the whole project for the old names rather than trust that I know all the call sites.

The pairing-code UI is spelled "Paring" throughout. That covers GridParingCode, TextBoxParingCode, ButtonParingCodeConnect, and the click, mouse-down and text-changed handlers. This class reads GridParingCode.Visibility in two places: in the disconnect path, and when it picks the host in HostListGrid after discovery. The names come from XAML x:Name and event attributes. So the XAML, the main window code-behind handlers, and these references must all be renamed together, or the build breaks, or worse, a handler silently detaches. The XAML is probably where the risk is highest, so I'll check it carefully.

_cameraFlag is set to true by the ButtonCapture click handler in two places where a WebcamWindow is created. The frame loop checks it after DrawFrame. When it is set, the loop copies the ARGB buffer into a Bitmap, hands the result to the webcam window, and then clears the flag. The name says nothing about that one-shot request semantics. _cameraSnapshotRequested describes it exactly. I'm keeping it a plain bool and not reworking it into an event or a queued request. The change is meant to be a pure rename, and changing how the flag is set and cleared across threads would be a separate behavioral change that needs its own scrutiny.

In SetIsFirstOrLastMemberInGroup, the local dataDrid becomes dataGrid, and nothing else changes. In the media share window, the locals _imageShareControl and _videoShareControl use the underscore prefix this codebase reserves for fields. That is misleading, because they are fresh locals in each switch case or method. I'll rename them to imageShareControl and videoShareControl. I need to confirm there isn't an actual field with either name that these locals were shadowing. If one exists, the rename could change which symbol a later reference binds to.

An alternative would be to keep the old public method names as thin obsolete wrappers for compatibility. Nothing outside the application appears to consume ServiceManager, so that is probably unnecessary noise. If the search turns up external or reflection-based uses, I'd reconsider. XAML bindings or string-based lookups of handler names are the other edge case, because the compiler won't flag them everywhere. Resource keys and any stored settings keyed on these names also still need a look.

For verification, the main check is that the project compiles with no remaining references to the old spellings. Behavior should be pinned by exercising the flows. Opening the pairing-code panel, typing a code of exactly MaxLength letters, and seeing Connect enabled confirms the handlers are still wired. Pressing Capture in the webcam window should produce exactly one snapshot and then reset. Sending the connect password and a control transfer should still reach the client as commands.